The PlayFab callback handlers in this plugin name their single parameter `obj`, whether it is a successful result or a `PlayFabError`. In the cloud-script and server-time handlers this makes bodies such as `obj.Error` on a success result, or `obj.ErrorMessage` on a failure, hard to read. A reader has to check the signature to know which one they are holding. The parameters should have names that say what they hold, a result or an error. Behaviour must stay exactly the same. The same naming should apply to similar callbacks elsewhere in the project.

Today `ExecuteCloudScriptSuccess`, `ExecuteCloudScriptFail`, `GetTimeSuccess` and `GetTimeFail` all take one parameter called `obj`. In the success handlers it is an `ExecuteCloudScriptResult` or a `GetTimeResult`. In the failure handlers it is a `PlayFabError`. The handlers unpack the object array stored in `CustomData` and check its length, six for cloud script and four for time. They then pull out the caller's callbacks and custom data and act on fields such as `Error`, `FunctionResult`, `Request`, `Time`, `ErrorMessage` and the error code.

The problem is readability, not behaviour. `ExecuteCloudScriptSuccess` reads `obj.Error` to decide whether to call `ServerScriptFail`. In the rate-limit branch it rebuilds a retry from `obj.Request` and `obj.CustomData`. `ExecuteCloudScriptFail` casts `obj.Error` to int to compare against the two throttling codes. With the same name everywhere, it is easy to misread whether a given `Error` or `CustomData` belongs to a result or to a platform error. That matters most in the cloud-script success path, which has its own error branch.

I will rename each parameter after its role: `result` for the result types and `error` for `PlayFabError`. I will also update every use inside the bodies. An alternative would be names tied to the type, like `scriptResult` or `timeResult`. But the type is already in the signature, and what the reader needs at each use is the success-or-failure distinction. Two short names applied the same way across all handlers give that.

These handlers are passed as method groups to the PlayFab client API, for example `ExecuteCloudScriptSuccess` and `ExecuteCloudScriptFail` in `ExecuteCloudScript`. A parameter name does not affect how a method group binds to a delegate, so those call sites need no change. The main risk is a clash: if a method body already declares a local named `result` or `error`, the new parameter would collide with it. I need to read each body, including the longer switch in the cloud-script success handler, before renaming. The compiler would reject a clash anyway. I also have to catch every `obj.` use, including the ones inside the `RateLimit` retry call and the throttling comparison, so no stale reference remains.

The same naming should apply elsewhere so the convention is consistent. This includes the Google Play purchase validation handlers in the plugin, which move to `result` and `error`. It also includes boolean callbacks where `obj` or `data` says nothing, which get names for what the flag means: `watched` for the ad popups, `collected` for the tournament reward, and `valid` for the Facebook token check. The login failure handler's `P31Error` parameter becomes `error`. None of this changes logic. I am leaving the existing null handling and casts as they are, because any fix to them is a behaviour change that belongs in separate work.

Since nothing should change at runtime, a clean compile is the first check. Existing tests should also pass untouched. A test worth having would pin down the failure path. It should show that `ExecuteCloudScriptFail` retries only for `requestRateLimitErrorCode` and `concurrentRequestLimitErrorCode` when a request is stored in slot three of the custom data. For other codes it should show that `OnFail` is called with `ErrorType.PlayFab`, the error's message and the caller's custom data. A similar test for `GetTimeFail` would confirm the message and custom data reach `OnFail`. Those tests would show that the renames kept each field coming from the right object.